When the balcony's washing-machine tap sits on the wall opposite the balcony door, GsPipes does not route to it through the door. The path map is built from every room's full boundary, so the route can pass through the wall next to the door instead. Pipes should leave the unit's public route through the balcony door, follow the far wall to the tap, and get proper fittings with no error dialogs. Separately, when ApplyToApartmentCmd routes several units in one session, every unit after the first must be routed on its own rooms, not given the first unit's routes moved over.

GetRoomLineList currently walks each room's boundary segments and lifts every curve to height z. Nothing marks where the doors are, so a wall with a door in it stays one unbroken line in the path map. A room-separation line shared by two rooms appears twice and is treated as an obstacle. Any route the map produces between two rooms therefore does not know where the doors are. With the tap on the balcony's far wall at x=7500, across from the door at (6000,2000), the route has no door gap to aim for. It can cut through the wall beside the door, or the routing can fail.

The fix belongs in the path map, not in the router. I will keep wall segments and cut each door's opening out of its host wall, joining the remaining pieces to the door's line at the jambs. This only applies to doors whose FromRoom and ToRoom are both among the unit's rooms. A non-wall segment whose element also bounds another of the rooms is a shared separation line, and I will leave it out. I could special-case the balcony tap in the routing code instead, but that would only fix this one layout. With a correct map, any room reached through a door works the same way. The cut must apply only where the boundary line is parallel to the door line and the opening lies within it. Otherwise the curve stays as it is. Rooms without boundaries are still reported in userMessage.

The new route exposes a fitting problem. The entry pipe's line carries straight on through the door to the far wall's line, so the branch meets the main at one of its ends, not in its middle. NewTeeFittingAuto has nothing to split there. Where both ends are free it should make an elbow, and where one end is already joined it should return null with count 0. NewTeeFitting should also return the element that already joins two ends, either the curve itself or a fitting between them, instead of trying to connect them again. Without these changes I would expect a dialog or a stray extra fitting at the corner.

The second problem is in GsPipesCmd. gsPipesUtil probably carries the path map it built, and it is never replaced between calls. ApplyToApartmentCmd calls GsPipes once per unit, so the second unit reuses the first unit's map, and its routes come out as copies shifted over. Creating a fresh GsPipesUtil at the start of each GsPipes run, next to the other per-run resets, ties the map to the current unit. I still need to check whether other static state in that class carries over between calls in the same way.

The first test should use a balcony-far fixture and check that no dialogs appear. It should pin the exact pipe lines: the bathroom route as before, plus 3000,2000 to 7350,2000 and then up to 7350,3000. It should also check a tee at 3000,1000, an elbow at 7350,2000, and exactly four fittings. A fitting count catches duplicate or missing joints that a line check would miss.

The second test should use a fixture with two copies of the unit, one 10000 mm to the right of the other, with ids offset by 100. It routes the first unit through the usual helper, then invokes GsPipes by reflection on the second unit's door, level and rooms. It should check that this second run shows no new dialogs and that the second unit's lines, taken modulo 10000 in x, equal the first unit's lines exactly.